When Dexter's car hits a city traffic car, the struck car should remain in the scene, knocked out of its navigation, until Dexter's car is far away. Only then should it be cleared or returned to normal. This behaviour needs a regression test so that the post-collision lifecycle of traffic cars does not silently break.

I want a city test that covers what happens to a traffic car after Dexter's car collides with it. I'll enter the city, wait a few seconds so traffic spawns, and take the first active CarBehaviour. I'll get Dexter's car from DexterCarManager.GetActiveCar(), place it on the traffic car's position and give it forward velocity so a collision happens. After a second, the traffic car should still be active in the hierarchy with its navMeshAgent disabled. That is the hit state, in which it is knocked off its route but not despawned.

Then I'll move Dexter's car well away, 200 units along x, and wait a few seconds. At that point the traffic car should no longer be in that hit state. I'm asserting the negation of the combined condition on purpose. Whether the car gets recycled or recovers its agent is left to the traffic manager, which I still need to check. The timing values are probably close to the manager's distance and check intervals, so they may need adjusting.